The grid code that handles drag-and-drop, adding response rules and pasting sessions picks detail levels with bare numbers: 0 for rules, 1 for override hosts, 2 for extensions. Another part of the code compares against 3 for projects. These numbers are meant to match the relation levels the grid is built with, but nothing ties them together. Please make the code say which relation it means, so the levels stay readable and can't quietly drift. Behaviour should stay the same. Also drop the small redundant bits nearby.

Right now the drag-drop level lookup sets `level` to 1 for `DDType.DDHost`, 0 for `DDType.DDRule` and 2 for `DDType.DDExten`. Adding a rule expands the master row at relation 0. Pasting sessions sets `iType` to 2 for the extension view and 0 otherwise. The `LevelRelationType` enum already names these relations. It has `ResponseRule`, `OverrideHost`, `Extension` and `Project`. The other code casts it to int as a detail level, so it is probably the source these literals copy. I'll replace each literal with `(int)LevelRelationType.X` for the matching member. That keeps the values identical only if the enum members really are 0, 1 and 2 in that order, so I still need to check the enum declaration before relying on it. I'm casting at each use rather than changing `level` and `iType` to the enum type, because they feed int-based grid APIs like `ExpandMasterRow`.

In `getDetailHitInfo` the parameter is already a `GridView`, so the `as GridView` cast into a local does nothing. I'll test `detailGrid` for null and call `CalcHitInfo` on it directly. The related file gets the same tidy-up: it compares `type` to `LevelRelationType.Project` instead of 3, and drops unused locals and a redundant cast. A test should confirm that dropping a host, rule or extension still lands at the same detail level. It should also confirm that adding a rule expands the rule relation, and that pasting into the extension view still targets the Extension table.